Parts of GlobalFunction still use the old purchase SDK type, PuPuAPI.PuPuPurchase, and old store-platform enum members, StorePlatform.KorGoogle and KorApple. The project has moved to the PrivoZoAPI purchase types and the StoreKind enum, so these references need to follow for the build to compile again.

The purchase callback PuPuAPI_Purcahse still takes a PuPuAPI.PuPuPurchase. The price-formatting switch on GLOBALCONST.STORE_PLATFORM still matches StorePlatform.KorGoogle and StorePlatform.KorApple. Elsewhere in GlobalFunction the callback is now registered through CashFlowManage.LinkPrivoZoGameEvent, and the other STORE_PLATFORM switches use StoreKind cases. So this file is the odd one out. The parameter has to become PrivoZoAPI.PrivoZoPurchase to match the new event. The two cases have to become StoreKind.GOOGLE_ONLY and StoreKind.APPLE_ONLY.

I keep the misspelled method name, because the other partial refers to it by that name. The handler body stays empty. The Korean mapping to GOOGLE_ONLY and APPLE_ONLY matches how GetKRProductID maps Google and Apple, and the thousands-separator logic is unchanged. I still need to check that PrivoZoPurchase is nested under PrivoZoAPI, and that other callers of the callback compile. A test should confirm that Google and Apple prices still get the separators and that other stores keep the unformatted string.